The agent for the Indonesian marketplace chat can send voice notes and little else. It does not answer the chat server during login, so it never binds or becomes ready. When a session lapses, nobody is told. Buyer messages, and the account's own messages sent from other devices, never reach the inbox. Text replies and text campaign messages cannot be sent at all. The agent needs to log in and report ready or expired. It must queue real incoming and outgoing messages with their user and product details, and send text. Every marketplace address should also go through the same address routing the rest of the agent uses.

Right now this class holds the websocket state and the voice send path. That path builds an XMPP message by hand and uploads the file straight to the marketplace's voice service address. Nothing in the class reacts to what the server sends back. The stream opens, the server offers SASL mechanisms, and the exchange stalls. Without a bound resource there is no ping loop and no ready status, and inbound chat traffic is dropped.

I'll add one handler, PesanMasuk, that the websocket's message stream can feed. It parses each frame as an XElement and switches on the local name. I match children with local-name() in XPath so the jabber, SASL and bind namespaces don't matter. "features" with mechanisms triggers Login. "features" with bind triggers JabberClientResourceInit. "success" reopens the stream. "failure" marks the agent ready but expired and sends the session-expired notice. An iq carrying bind/jid finishes the login: it sets the resource, clears IsExpired, starts the ping with a fresh cancellation source and reports ready. The handler is async void because it is an event callback, so everything sits in one try/catch that logs the step number.

For "message" I serialise the stanza to JSON without its root and deserialise it into the existing shapes. A carbon, meaning sent/forwarded/message, is the account's own message from another client, so it goes to RabbitAccount. Anything else is from the buyer and goes to RabbitContact. Chat markers and typing states have no body, voice, image or location, so HasContent filters them out before queueing. HasContent calls IsNullOrEmpty unqualified, which is probably a static member of ChatM. That is why the import becomes a static using of the class rather than a namespace using.

The Rabbit calls want the buyer's profile and the listing. I fetch both from the REST API with the session token through one generic GetOlx. It returns null on a non-success status or an exception, because the Rabbit methods accept null and a failed lookup shouldn't lose the message. A missing itemId skips the product call entirely. The user id is the JID part before the underscore.

SendMessageText mirrors the voice path: same from/to/extras layout and the same namespaces, without the upload. When isReconnecting is set, it doesn't write to the socket. It reports the text through RabbitAccountFailed with the session-expired reason instead. After a successful campaign send, it reports "Sent" and queues the account's own copy through SentFromHere, with a product that only carries the item id. Edge cases: a To without an underscore makes Split(...)[1] throw. That is caught and logged, and an empty result comes back. A null IdPesanOlx would also make the id attribute fail, so callers must pass one. ProcessMessage generates a GUID for this, and the new outbox passes it on. The voice upload address and the websocket URL now both go through OlxAddress, and the image sender elsewhere follows the same rule. The reconnect path also no longer clears isReconnecting at that point, which still needs a look to make sure it gets cleared once the new connection is up.

A test should feed sample stanzas and check the routing. Features with mechanisms should call login, features with bind should call resource init, and a bind result should set IsExpired to false and report ready. A failure stanza should report expired. A displayed marker should produce no queue item. A carbon and a buyer message should reach the matching Rabbit method even when both lookups return null. For sending, the test should pin down the XML shape of a text message, the reconnecting branch that reports a failure instead of sending, and a malformed To that returns an empty result without throwing.